The audit overlays show their instructions by setting properties on the tool locator after it has been built. The instructions and tool details should instead go in at construction as the locator's message text, so every locator displays them the same way.

Right now the drawer-level audit confirm builds a ToolLocatorVM and only afterwards assigns Instructions from mAudit.CustomText.ToString() and blanks ToolInfo. The tool-level confirm does the same, and the device locator sets Instructions after its constructor too. The details therefore arrive through separate mutable properties rather than as part of the locator's message. I want the locator to take the mediator and a single message string in its constructor. Here I pass mMediator first and the audit's custom text as the message. In the tool-level confirm, the message is that text with a newline and moreInfo appended. CustomText.ToString() still throws when no custom text is set, so that edge case stays as it is. I move the comment to sit with the new argument.

The constructor signature change probably touches every ToolLocatorVM and ToolLocatorDeviceVM call site and the view bindings. Those still need checking, so that nothing reads the old Instructions or ToolInfo. A test should check that the overlay published through OverlayRequestEvent carries the audit's custom text as its message. For the tool confirm, the message should be followed by the tool details on a new line.